The uninstall-cleanup code in the WallFlype namespace is hard to read and maintain. Conditions are wrapped in redundant double parentheses. A boolean is compared against true. The Dispose override carries a marshalling attribute on its parameter that serves no purpose in managed code. The components field is disposed through an unnecessary interface cast. The try block and one closing brace sit at column zero, which hides the real nesting. I want this tidied into ordinary idiomatic C# without any change in behaviour, so that later edits to the cleanup and disposal paths are less error-prone.

Right now the cleanup opens Software\WallFlype under the current user and returns early if the key is null. It reads InstallDir into a folder path and deletes that folder recursively if it exists. A finally block then closes the key. A second routine opens Software and the Run key for writing, with similar null checks. Every one of these checks is written as if ((key == null)) or if ((key != null)), and the directory check is if ((System.IO.Directory.Exists(folder) == true)). They are all correct, just noisy. Dispose takes a bool marked MarshalAs(UnmanagedType.U1). That attribute only matters at an interop boundary, and an override called from managed code doesn't need it. The body casts this.components to System.IDisposable before calling Dispose, and the try and one closing brace are pushed to the left margin, so the if/else shape of Dispose is hard to see.

My plan is purely cosmetic. I'll drop the extra parentheses and write the Exists call as a plain boolean test. I'll remove the MarshalAs attribute from the override and call this.components.Dispose() directly. That assumes the field's declared type already exposes Dispose, as a container type would; I still need to check its declaration, because if it's typed as object the cast has to stay. I'll re-indent the try, the finally and the closing braces so the nesting reads truthfully.

I'm leaving HandleProcessCorruptedStateExceptions and the control flow alone. The finally still calls base.Dispose(true), and the else branch still calls base.Dispose(false). Nothing observable should change. A regression check only needs to confirm that the project builds, that disposing with true and with false still reaches the base class, and that the cleanup still returns quietly when the registry keys are absent.